In the designer, the grid-lines settings of iGrid are awkward to use. The line-style entries (Horizontal, Vertical, the extended, last-row, last-column and group-row styles) cannot be expanded or typed into, so a line's color, width or dash style cannot be changed from the property grid. Every grid-lines setting also looks "changed" (bold) even when untouched, Reset does nothing, and the designer probably writes all of them into the form's code. Users should be able to edit each style in place, reset it, and see only real changes persisted.

The grid-lines object is a thin wrapper. Each property forwards to an internal member of fGrid: Mode to GridLinesModeInternal, ExtendMode to ExtendGridLinesModeInternal cast to iGGridLinesMode, ZOrder to GridLinesZOrderInternal, and the seven iGPenStyle properties to their matching *StyleInternal fields. Apart from Description, nothing tells the designer how to show or persist these values. The three enum properties have no known default, so the property grid shows them bold and cannot reset them. The pen-style properties have no type converter, so probably they appear as an opaque class name with no sub-properties and no way to enter text.

The enums are the easy part. I can declare DefaultValue attributes with the grid's starting values: HorizontalVertical for Mode, None for ExtendMode, and VerticalOverHorizontal for ZOrder. I still need to check these against how the grid sets its internal fields at construction. A wrong DefaultValue is worse than none, because the designer would then skip writing a value that differs from the real default. ExtendMode is typed as iGGridLinesMode even though the doc comment says its flags are those of iGExtendGridLinesMode, so its DefaultValue must use iGGridLinesMode.None to match the property type.

For the pen styles I want a converter, not an editor. Deriving from ExpandableObjectConverter lets Color, Width and DashStyle appear as child rows. Converting to and from a "color; width; dash style" string lets the user type the whole style on one line. iGPenStyle looks immutable from the outside: the converter builds styles only through the (Color, int, DashStyle) constructor. That means editing a child row has to create a new instance. GetCreateInstanceSupported and CreateInstance do this, and the new style is assigned back through the owning property's setter, so the grid redraws at once. The text parsing should use the culture for the color and the width, and parse the dash style case-insensitively. It should throw an ArgumentException when the text does not have exactly three parts separated by semicolons.

An iGPenStyle has no constant I can write into a DefaultValue attribute, so I use the ShouldSerializeX/ResetX pattern instead. These methods can stay private because the designer finds them by reflection. A style counts as default when it equals a freshly constructed iGPenStyle. This assumes two things I must confirm: that iGPenStyle.Equals compares values and not references, and that the grid starts each line style as new iGPenStyle(). If Equals is reference-based, every style would look changed. If the grid seeds a style with a specific color, the reset would not restore the grid's real default. A small IsDefaultStyle helper keeps the seven property pairs uniform.

One edge case is a style with no color of its own. The Color converter probably renders an empty color as an empty string, and the text then starts with a semicolon. Parsing the empty first part should give back an empty color, so the text should survive the round trip, but I want to test that. Another is CreateInstance being called with a dictionary that lacks a key. The property grid supplies all three children, so I do not need to handle that.

Tests should check four things. First, the string round trip for a colored dashed style and for an empty-color style. Second, that malformed text with the wrong number of parts is rejected. Third, that ShouldSerialize is false for an untouched grid and true after one style changes, and that the matching Reset brings it back to false. Fourth, that a fresh grid's Mode, ExtendMode and ZOrder equal their declared defaults, which guards against the attributes drifting from the constructor.